The agent mishandles two everyday situations. Choosing "open service log" when no service log exists produces an error. A preferences file caught mid-save during a reload can throw, and the agent ought to keep its previous settings. Each case should fail quietly, and the popover tests should cover both.

Today OpenDaemonLogMenuItem_Clicked lists the "*service*" files in the shared log folder and calls First() on them. If the folder is empty or missing, that throws, and the click ends in an error. My plan is to wrap the lookup and the open in a catch that logs the failure and returns. That seems better than returning early on an empty list, because it also covers a missing folder. The plist reload also needs work. After a short wait it calls Load(). On a half-written file, parsing or the NSDictionary cast can throw, so Load() should be guarded and the last good values kept. A later write triggers another reload.

In this file I'm adding two checks. In the log test, I delete service.log, click again and assert there is no "appkit: error". In the region-change test, I write the plist halfway first using the new WritePlist(halfway: true) and then write it fully. The later assertions should then show the complete file being read.